Saving (exporting) files from a scanned partition misbehaves when the tool runs on a runtime other than the classic Windows one. Nested folders are not rebuilt under the destination, and over-long paths are not recognised, so they are neither redirected into the "CDTPL" folder nor listed in the long-path CSV. Scanning another partition after a reader is closed also seems to lose the disk reader. Exports should rebuild the same folder tree and long-path handling on every runtime, across repeated exports and scans.

Today the export helper splits a stored file path only on Path.DirectorySeparatorChar. Stored paths always use '\'. Where the separator is '/', the whole path stays one segment, and after the invalid-character replacement it probably becomes one flat, oddly named file instead of a folder chain. I will split on both '\' and the platform separator. On Windows the two are the same character, which is harmless. The loop already skips empty segments from doubled, leading or trailing separators.

Long paths are caught by matching the English text "The specified path, file name, or both are too long" in the exception message. That text differs between runtimes, so I will test for PathTooLongException instead. The long-path CSV is guarded by m_boolIsLongPathCSVGenerated, and this class never clears that flag. So only the first export in a manager's lifetime would get the CSV. The presenter has to reset it when an export starts, and I need to check that it does. Near the destination write check, the presenter also builds Sys01.tmp by concatenating '\', and it builds the failure report path from the application base directory. That needs Path.Combine, and the report should be read from the destination folder.

When a reader closes, its entry is removed from m_dictReaderIDToReaderObjMap even when it is m_objStorageReader, the disk reader the partition view keeps for later scans. I will leave that one in the map. Tests should cover three things. First, ticking nested files and saving reproduces the same relative folders. Second, an over-long destination lands in CDTPL with a CSV, again on a second export. Third, a second partition scan works after the first reader closes.